The web runtime's startup reload no longer matches the web host and company directory code it calls. The web host's optional certificate, company-directory and licence-status arguments have been renamed. The directory entry type now wants every field, including both URLs. Reloading has to keep behaving exactly as before. Companies that are skipped, in conflict or failing are still listed with their name and slot but no URLs. Started or independently hosted companies are listed with their local and remote URLs. Status messages stay as they are. The web runtime must build and run against the current host and directory API.

Today the reload loop in WebRuntime walks the configured companies. A company is skipped when any of these holds:
- a followup configuration file exists for it
- its web options are disabled
- its licence profile does not allow the web feature
- its port conflicts with another company's

A skipped company is added to the directory through a three-argument constructor: id, slot and name. Companies that throw while starting get the same short form. Only the success path passes LocalUrl and RemoteUrl. Non-independent companies start through WebManagerHost.StartAsync, and the certificate, company-directory and licence delegates go in as named arguments.

The cause is on the callee side. StartAsync's optional parameters now carry different names: managedCertificate, companyDirectory and commercialStatus. Because I pass them by name, the old names simply fail to bind. The directory entry constructor probably lost its defaults for the two URL fields, so the three-argument form no longer resolves. Both are compile-level breaks, not behavioural ones.

I'll keep the named-argument style and switch to the new names rather than passing them positionally. Positional passing would tie this call to the parameter order after the three required arguments and the policy delegate, and it would hide which delegate is which. For the directory entries, I'll pass an empty local URL and a null remote URL explicitly. I won't add a convenience overload or re-add defaults to the record. The split fits the type as I expect it: a non-nullable local URL string and a nullable remote one. That matches what the short form most likely meant before, but I still need to check the record's old defaults. If they differed, consumers reading the saved directory would see a change.

The edge cases are the two non-success paths. The skip branch and the catch branch must produce identical shapes. The conflict status still applies only when the conflicting company is the active one. The catch still logs the exception and sets Status from the exception message only for the active company. The delegates must stay lazy. Each one calls DeviceLicense() or reads item.Root when invoked, so swapping names must not turn them into values. I'll also need to check other callers of StartAsync and of the directory entry constructor, probably the separate Windows service host, for the same renames.

A test should pin down three things. First, a disabled company, a conflicting company and a company whose start throws are all saved in the directory with an empty local URL and no remote URL. Second, a started company carries both URLs. Third, the certificate, directory and status delegates reach the host and are evaluated on call, not once at start.